The example host has commands for exercising many report features: find-replace, sign, attachments, save-report-as, mapwiz and others. It has nothing for merging forms from one report into another. That means the merge dialog and the merge logic can only be reached through the full application.

I want a command-line entry, `merge <report.zip> <forms folder> <source report.zip>`. It should open the target report and let me pick forms from the source report in the merge dialog. It should then merge those forms, with their data when that option is chosen, and save the report. Finally it should print which forms could not be merged and what each form's fields now contain, so the result can be checked by hand or in scripts. The usage text must list the new command.

Right now the host's entry point checks the argument count and prints a single long usage string that lists every command. It then switches on `args[0]`. Each case sets up whatever it needs, such as settings, an `alaReport` and a dialog, runs the feature, and prints a summary. The switch has no merge case, so the merge path through `frmMerge` and `Merge.MergeReport` can't be driven from here.

I'll follow the pattern the `mapwiz` case already uses. First I point `CommonSettings.SettingsRoot` at a temp folder so that user settings are never touched, then I build a `SettingsManager` for DaVinci. `frmMerge` probably browses from the settings' document folders when it looks for a source report. So I set both `PrivateWorkFilesDir` and `CurrPubDocsDir` to the folder containing the source report, `args[3]`, and the dialog should open right there. Passing the file path straight in would be neater, but `frmMerge` takes only the settings manager and exposes `File`, `MergeOptions` and `MergeFormsList` afterwards. That means the user still picks the file in the dialog. I still need to confirm that those are the folders it actually reads.

Next I open the target report from `args[1]` against the forms folder in `args[2]`, the same way the other report commands do. If `Open` fails I write to stderr and return 1. If the dialog is cancelled I also return 1, because no merge took place. When the user confirms, I echo the chosen forms, the source file and the options. I call `Merge.MergeReport` with the report, the file, the options and the form list, and it returns the forms that had no form file. I print each of those as not merged. The report is saved when it is disposed, which I expect to be how find-replace works too, but I should verify that for this path.

For the field dump I walk `report.FormList.Keys` and find the matching entry in `report.Data.Forms` by `FormCode`. For each field I print its name and the value from `GetFieldByNameValue`. A form key with no matching data entry would make `Find` return null and throw, so I should check whether that can happen after a merge. `MergeFormsList` is enumerated through `Cast<string>()`, so I'm assuming it is a non-generic collection of strings.

The usage string needs the new command added at the end. A useful manual check is a forms-only merge followed by a forms-and-data merge of the same form. In the first case the fields should be empty or default, and in the second they should carry the source values. I should also pick a form whose definition is missing from the forms folder and confirm it shows up on the not-merged line.